If CurrentWorldId points to a world with no entry in Worlds, asking whether the next world is available, for example while setting a distance, crashes with a null reference. In that situation it should simply report that no next world is available.

Right now IsNextWorldAvailable looks up the current world's config with a Find whose predicate reads CurrentWorld.id. CurrentWorld is null whenever CurrentWorldId has no match in Worlds, so the predicate throws as soon as the config list has any entry. I could match on CurrentWorldId instead. But the final comparison probably still needs the world's distance, so that would only move the crash further down. Without a current world there is no distance to unlock by, so returning false early is the honest answer. The existing comment about needing a config entry still applies.

SetDistance probably goes through this path, so the CurrentWorld doc comment should stop listing it as depending on a match. Only the CurrentSegmentId setter still does. The test should point CurrentWorldId at an id with no entry and check that SetDistance(9999) returns false without throwing.